In the detail-structure editing code, the loop that builds the top-level nodes to add stores each result in a local called `node1`. The numbered name does not say what the value is, which makes the loop harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over top-level nodes, `GetDetailToAddModel` is called with a null parent, `false` for the chosen-alternative flag, the vacant places and the security-group permission. The result goes into `node1`. If `IsFilled` returns false for it, it is added to `allItems`, and `allItems` is then copied into `childrenToGetFurtherDetails`. The name `node1` suggests there is a `node2`, or that this is a variant of `node`. It is actually the model built from `node`, so I am renaming it `nodeModel`. That keeps it distinct from the loop variable `node` and matches the sibling cleanups that replace `options1`, `er1`, `values1` and `msg1` with names that describe what they hold.

This is a pure rename within one local scope. The call, its arguments, the `!IsFilled` condition and the add to `allItems` all stay as they are, so there is no change in behaviour and no test is needed beyond the existing ones still passing. The only thing to check is that `nodeModel` does not clash with another local in the enclosing method.